The services tests pin down too little. The HUD quest-notification test only waits up to 50 seconds for the next notice. It never checks that each notice stays up for its full show time, and it opens the quests through the HUD button, not by tapping the notice. The billboard test does not check that tapping a billboard leaves nothing selected. These behaviours need tests so that regressions are caught.

In the billboard test, tapping billboard_1 shows the ad and the City Billboard banner. Nothing checks that the tap leaves Game.Controller.SelectedItem empty, so a billboard tap could also select something and go unnoticed. I'm adding an Assert.Null on SelectedItem.Value right after the tap.

The notification test enqueues three notices through TestEnqueue. It then waits up to 50 for "DEMO TEXT #1" and clicks the HUD's _questsButton. That passes even if notices swap early, and it never exercises tapping the notice itself. The scene setup now gives the queue a 5-second show time, so the test can pin it. After 5 seconds the header must still read #0, and #1 must arrive within 20 more. Then, a few seconds into #1, I click the notice's _backgroundButton. That must open WindowType.QuestWindow. After 3 more seconds the header must still be #1 with the control no longer running, so the rest of the queue is dropped rather than advanced. Asserting the header still reads #0 at exactly 5 seconds is a boundary. It depends on how run.Seconds advances time against the queue's timer, so I need to watch that it isn't flaky. The test name changes to say what it now pins.